When a player loses with no resurrections left, the game goes straight to the defeat screen. They never get the chance to buy a resurrection and keep playing. The resurrection offer should appear on every defeat. A second problem: winning the last level of a season quietly moves the player into the next season. The player should get a visible announcement when a new season opens.

Today `Defeat` hides the gameplay HUD and then branches on `UserSaves.instance.CountResurrection`. With a positive count it pauses time and opens `UIWindowResurrection`, passing `OnResurrectionRefused`. Otherwise it calls `EndByDefeat` directly. So a player with zero resurrections never reaches any purchase path. I'll drop the branch: always set `Time.timeScale = 0` and open the resurrection window, and the refusal callback still leads to defeat. The window presumably handles the zero-count case by offering to buy one (the tests register a `UIWindowBuyResurrection` prefab), but I still need to check that it does. I'm not putting the buy flow in the manager, because the window owns that decision and the refusal path stays the same.

In `SelectNextLevel`, when the next open level belongs to another season, I'll open `UIWindowNewSeason`. The comparison has to happen before `IndexSelectedSeason` is overwritten, otherwise it never fires. An ordinary next level within the same season shouldn't show the window, and neither should the last season, where `season` exceeds `maxIndexOfSeason`. Tests should pin down three things. First, a defeat with zero resurrections still opens the resurrection window with time paused. Second, refusing it shows the defeat window. Third, the season window appears only when crossing a season boundary.